The pizza click-through test only checks that some mozzarella reaches the pizza. It never checks that cheese taken from the grater's bemar ends up on the medium pizza. Pieces that land on the pizza's body, up to its edge, should stay on it, so the grams that leave the bemar should match the grams on the pizza. Without that check, cheese lost at the edge goes unnoticed.

Right now the mozzarella step grates the block, carries the bemar to the second frame spot, clicks it and lays the stand. It then waits up to 600 steps until the pizza's ingredient groups contain Mozzarella. That proves a single piece arrived, but it says nothing about pieces that miss, bounce off or get dropped near the rim. The concern is that pieces landing on the medium body near its edge might not be kept. I want the test to account for every gram.

I'll record the bemar's CurrentGramsWeight before clicking. After the contains-check, I'll step another 60 frames so the falling pinches settle. Then I'll assert three things. The pizza is PizzaSize.Medium, so the edge being tested is the medium one. The bemar actually lost weight. The drop in bemar weight equals the sum of GramsQuantity over the Mozzarella pieces on the pizza. The equality is exact on floats, which is probably fine if the pieces' grams come straight from the bemar's grams, though that needs a look. Since only the test changes, any mismatch it exposes points at the sprinkling or edge-keeping code.